Our analytics don't capture battle outcomes. We never learn which stage a player fought, whether a normal PVP fight was won, or how conquer (beachhead occupy) and freedom battles ended. Product can't measure difficulty or engagement across battle modes. Each of these battle flows should report to the data analysis service: the stage ID when a stage battle begins, and a win or loss result when each PVP-style battle finishes.

BattleManager drives every battle replay, but it sends nothing to Globals.Instance.DataAnalysisManager. The stage flow returns early in some cases and otherwise starts Replay, with the server deciding what follows. The normal PVP handler leaves the battle scene only when bReplayed is set. The beachhead occupy replay reports a winner index to its completion callback. The freedom flow also leaves only on bReplayed. These points are where the outcome is known, so I hook analytics in at each one. I don't want to do it in BattleResultUI, because it can't tell the modes apart. For the stage battle I record the stage ID from ui.getStageStateProto().stageId before the replay starts and after the early return, so a skipped battle is not counted.

The results go out as "1"/"0" strings. Normal PVP and freedom take them from proto.win. Conquer takes them from winner == 0, and I assume index 0 is the local side, which I still need to confirm. The PVP and freedom records fire only inside the bReplayed branch, so when no replay happens nothing is logged, and that matches how the scene is left. DataAnalysisManager needs the new collector methods. A test should check that each mode sends exactly one record with the right flag, and none when the battle isn't replayed.